In the PSTDv1 summarized-session conversion, the code that copies the minimum and maximum IPAP periodic series carries a leftover temporary array variable. It serves no purpose and makes the two parallel loops harder to read. In the first loop it is even declared outside the loop. Please tidy these loops so that each value is read straight from the source record. Behaviour should stay exactly as it is.

The code walks `ipapPeriodicData[0]` for the minimum IPAP series and `ipapPeriodicData[1]` for the maximum. For each `RelativeTimePeriodicData` it copies `tmp.PeriodicData` value by value into a fresh `List<int>`. Before iterating, both loops assign `tmp.PeriodicData` to an `int[] receptacle1`. In the first block that variable is declared above the loop, next to `pv`, and reassigned on each pass. In the second block it is declared inside the loop. Either way it is only an alias and adds nothing.

I will drop `receptacle1` from both places and iterate `tmp.PeriodicData` directly, leaving `pv` and the rest of the copy logic alone. I am not swapping the loops for a `List<int>` constructor or `ToList()`, because this is meant to be a minimal, behaviour-neutral cleanup. The comment about needing at least two entries still applies as written. If `PeriodicData` is null, the code throws a NullReferenceException when it starts the foreach, same as today, just without the intermediate variable. A conversion test with distinct min and max IPAP series should confirm that both resulting lists keep the same values in the same order.